When the scheduler starts the new updater, it first moves the new client's uts.exe into the client's temp folder. If an earlier run already left a uts.exe in that temp folder, the move fails, and the stale copy stays. The new file should always replace whatever an earlier run left behind, so that the updater actually starts the current version.

Before starting the updater, the code moves UTS_FILE to UTS_TEMP_FILE with File.Move, inside a try whose catch only reports the exception. File.Move does not overwrite an existing destination. So when a previous run left uts.exe in the temp folder, the move throws, the new file stays where it was, and the old temp copy is probably what gets launched. My fix is to call File.Delete on UTS_TEMP_FILE right before the move, inside the same try. File.Delete does nothing when the file is absent, so a first run behaves as before. I am not using a three-argument overwrite on File.Move, because that overload may not be available on the framework or Mono version we build against; delete-then-move works everywhere. If the old copy is locked, the delete throws and lands in the same catch that already handles move failures. That is acceptable.

The test sets up a newclient folder containing both uts.exe (a copy of RegistryTools.exe) and a stale temp/uts.exe holding text. It flushes the registry key and then runs Rendavan.exe SCHEDULER under mono in a separate process, because that process ends once the updater has started. It then asserts two things: newclient/uts.exe is gone, and temp/uts.exe now has RegistryTools.exe's bytes. The folder is deleted in finally.